Code that checks which database a connection points at uses names for its Type values that nothing defines, or falls back on bare 0 and 1. The receive/send lookup and import/export each name these values their own way. Named values are needed that all agree that 0 is the internal database and 1 an external one, so this code builds and reads clearly.

DatabaseConnection keeps Type as a plain integer. 0 is the internal Database.mdb and 1 is an external database set up by the Database Connection Wizard. The receive/send lookup (SMSSendData) and the import/export code probably refer to named values that do not exist yet, each with its own spelling. I will define one nested Database enum on DatabaseConnection with Access = 0 and Extern = 1. Each caller-facing enum then takes its values from it instead of repeating literals, so the three sets of names cannot drift apart.

The import/export enum has a catch. Text and XML pairs only ever go into the internal tblSMSRS, so dbTextFiles shares value 0 with Access. Any Select Case that lists both of them will never reach the second arm, and ToString on 0 is ambiguous. Those callers still need a look. A test should confirm that a stored Type of 0 compares equal to Access, MSAccess and dbTextFiles, and that 1 compares equal to both Extern members.